The ThemeEps2D commands each carry a private GetObjectHandle helper that reads a layer's hidden ugcHandle. Several copies still use leftover names like val2, Ptr and ugcHandle and a needless temporary, while others are already tidier. I want every copy to read the same way, with no change in behaviour.

Each command class has an unsafe GetObjectHandle that reflects on the layer's non-public ugcHandle property. It casts the result to Pointer, unboxes it to a void*, and wraps it in an IntPtr. In this file and in three of the other copies, the locals are named val2 and Ptr, and a local called ugcHandle shadows the property's name. The other classes already use ptr and p but still keep a retHandle temporary. The copies do the same thing but read differently, which makes a real divergence hard to spot later.

I am only renaming locals to ptr and p and returning new IntPtr(p) directly. The reflection lookup and the binding flags stay as they are. A shared helper would go further, but the LayerEPS overload takes a different type, so I'll leave that for later. Nothing observable should change, including the null-Pointer path, so the existing command behaviour is the thing to keep passing.